The daily sign-in reward rows fail to load. The UISign view still reads the sign-in reward table through its old nullable column names, but that table now uses the same class/object/prop/value layout as the task reward table. Sign-in rewards must again load and show correctly.

Right now the UISign constructor copies fields from a DictSignInReward through the old nullable columns: Day, RewardType, TypeId, VIP and Num2 via .Value, plus RewardId and Num. Each .Value throws when its column is empty, so the row is never built. The record now exposes DayNum, ClassId, ObjId, ValNum, PropId, VLId and MultipleNum in the same layout the task reward rewiring uses, so I map onto those. I am not adding null-defaulting around the old properties, because those columns are the wrong source now. The reward type comes from ClassId, the item from ObjId, the source id from PropId, and the amount from ValNum. ValNum needs an explicit int cast, probably because it is a wider numeric type.

EveNum and the share rule stay as they are: only the exact string "a" sets share. I should check any other readers of DictSignInReward for the old names. A test should build a UISign from a filled row and confirm that each field lands where expected: day, signType, typeId, num, srcId, vip and iseveday. It should also confirm that share is true only for "a".